The command driver does Unity's part for the game, but it cannot do the editor's part. From standard input I can step frames, wait and list objects. I cannot change a script's public field or property the way the Inspector does. I also cannot run a script's context-menu item. This matters most for objects that are switched off, which `list` and the other commands do not reach. Tests and debugging sessions therefore have to build their own objects in code instead of tweaking the real scene. I want one command that sets a named member on a named script, and one that runs a named context-menu item. Both should work whether the object is active or not.

Today `Find` looks only through `Engine.LiveObjects()`. It matches a tag first and then falls back to a name. Every command that looks an object up goes through it, so an inactive object cannot be reached at all. I want the new commands to search `Engine.SceneObjects()` instead. I will split `Find` into an overload that takes the collection to search, keeping the tag-before-name order. The old single-argument form will forward to `LiveObjects()`, so the existing commands behave exactly as before.

The two commands share their front half, so I will put them in one case. `words[1]` is the object, `words[2]` the script, looked up with `GetComponent(string)`, and `words[3]` the member. I only try the component lookup when there are more than three words. That way a short command reports "no script" instead of failing on the index later. For `menu`, I search instance methods both public and non-public, because context-menu methods are usually private. I match on the `ContextMenu` attribute's `menuItem` and invoke the method with no arguments. For `set`, I try a public field and then a property. I convert `words[4]` with `Convert.ChangeType` under the invariant culture, so "0.5" parses the same everywhere. That covers numbers, bools and strings. It probably won't handle enums or vector types, which is acceptable for now. A missing value word is reported as a missing member instead of throwing. Each failed lookup returns a readable message naming what was missing. On success I run `Engine.Frame()`, as `wait` does, so the effect shows at once, and return an empty string.

Tests should pin a few behaviours. A field set on a switched-off object must take effect once that object is activated. A private context-menu method must run. Tag lookup must win over name lookup. Each error path must return its message rather than throwing.